The tuning statics on the path actor carry iteration suffixes that mean nothing to anyone reading the code now: MouthFix9, TongueRig9, TongueClip9, AnchorIn9, DogAttempt9, DogMax9 and the rest of the dog steering knobs. The doc comments and the trace output repeat those names. Sibling classes have the same problem with their 8- and 05-suffixed fields. These names should say what each setting does, with the suffix gone, so the tongue, mouth and dog tuning can be read and changed without knowing which experiment round produced it. Nothing about how the game behaves should change.

The path actor holds a block of public statics for its tuning. They decide whether ribbons are seated at the lips (MouthFix9), whether the tongue rig captures and follows the head (TongueRig9), whether the tongue is clipped at the mouth (TongueClip9), the anchor blend window (AnchorIn9, AnchorOut9), the tip fade window (TipHideIn9, TipHideOut9), the mouth inset, the King's test yaw sweep, and about twenty dog steering values. The "9" suffix only marks which pass of experiments a value came from. The same suffix is repeated in the XML doc comments and in inline comments that explain the maths, such as the DogFace turn cap and the DogSteerAlongFacing acceleration note. A reader has to work out what each one means.

My plan is a pure rename with no change in value or logic. Most names just lose the suffix: TongueRig, TongueTrace, MouthInset, KingYawSweep, KingSweepRate, AnchorIn, AnchorOut, TipHideIn, TipHideOut, DogSmooth, DogBrake, and so on. A few old names say nothing even without the digit, so I give them descriptive names instead. MouthFix9 becomes RibbonsAtLips, because what it actually gates is DrawRibbons, MouthNow and the ribbon parenting. TongueClip9 becomes ClipTongue, which also keeps it apart from the TongueClip method it switches on. DogAttempt9 becomes DogSteerMode, since it picks between mode 3 (straight chase with DogFace), mode 2, and DogSteerAlongFacing. DogMax9 becomes DogMaxSpeed so it does not read as a maximum of something vague.

I leave all defaults exactly as they are: EnmaScale 2.3, AnchorIn 0.15, AnchorOut 0.9, TipHideIn -0.10, TipHideOut 0.45, DogSteerMode 2, DogSmooth false, DogMaxSpeed 13, and the rest. That keeps the worked examples in the comments valid. The anchor window from tipFwd 0.345 to 2.07 and the turn cap min(540, 379, 300) = 300°/s still hold, so I only edit the identifiers inside those comments.

Because these statics are public, other classes read them. The tongue effect class checks PathActor.MouthFix9 in its spawn path, in the King search radius (40 against 20), in Update and in LateUpdate, and those references have to move to RibbonsAtLips in the same step. Its comments name the flag as well. The same cleanup fits the neighbouring classes. The chibaku event's 8-suffixed layered and chunk fields become UseLayers, LayerR, ChunkCount and similar, with the doc comment on `layered` updated. Taijutsu's Old05 becomes OldChain, Ground05 becomes GroundThrust, and its V8Push group is renamed too. Anything that sets these statics by name, such as a console command, a config binding or reflection, probably needs checking, because a string lookup would not fail at compile time.

There are a few places to watch. The trace line in TracePreCull builds its clipK/tipVis/rootGap text only when the clip flag is on, so that condition has to point at ClipTongue and not at the TongueClip method. The DogFixedUpdate branches for mode 2 and "not 3" must keep their exact comparisons. MouthNow still has to fall back to Mouth when RibbonsAtLips is false or mouthNowKnown has not been set.

There is little behaviour to test. The first check is that the project builds with no leftover suffixed references anywhere. After that, a short play session should show that ribbons still sit at the lips, the tongue still clips and fades, and the dog's steering in mode 2 matches what it did before. If any config or command names exist for these values, it is worth confirming they still resolve.